The hand plot's data, meaning the per-street breakdown of a processed hand shown in the hand plot, has no test. Nothing checks that streets come out in order, that folds in a row collapse into one entry, or that the board, pot, bet amounts, player count and positions are right. A regression there would only show up as a wrong plot on screen. I want a test that runs a small multi-street hand through the plot builder and pins those results. The existing preflop-hand test helper should also support hands that already carry later streets.

The test class has a helper, PreflopHand, that seats Zed, Bob and Amy, tags the given actions as preflop and appends a preflop StreetData to the hand's StreetDatas before processing. To test the plot across two streets I want to put a flop StreetData on the Hand first, with its board and actions, and then hand it to PreflopHand for seating and processing. With the current append, the preflop street would land after the flop, so the street order would be wrong for processing and for the plot. Inserting the preflop street at index 0 fixes that. For every existing caller the list starts empty, so inserting at 0 behaves the same as appending and their results don't move. I prefer this to writing a second helper or building the whole hand inline in the new test, which would repeat the seating and blind setup.

The plot code itself still needs two fixes before the test can pass. StreetHandPlotInfo compares against ActionType.Fold while the enum used everywhere else, including the new types, is ActionTypes. That comparison has to name ActionTypes.Fold. Its Actions list is also never initialised, so it needs to start as an empty list before anything adds to it. Separately, the config view model for the plot gets a constructor that fills the font sizes and subscribes to PropertyChanged. That is unrelated to this test but belongs to the same piece of work.

The test should pin the behaviours that are easiest to break. First, the plot lists exactly preflop then flop. Second, on preflop, Zed's raise, Bob's single fold and Amy's call give three entries, with the fold as a MultipleFolds entry of count 1 sitting between the two single actions. Third, on the flop, the board string reads back as "AhKs7d", the pot going into the flop is 6.5, and Zed's bet keeps its amount of 4. Fourth, Amy's trailing fold still comes out as a MultipleFolds entry even though no non-fold action follows it. That is the edge case most likely to be dropped if folds are only flushed when the next non-fold arrives. Finally, the header should report three players, with Zed on the button.

I'll compare doubles with a precision argument and cast to the concrete entry types so that a wrong kind of entry fails loudly rather than quietly.